When a user has BSE derivatives but not BSE equity, the equity order entry window still offers BSE in its exchange list. The list should leave out any exchange whose equity segment is off, for every organisation. Today only LANNELIA, FENSANOR and NORBENO get this.

Right now the code works on an edited copy, dtbl, and takes the BSE or NSE row out of it when that exchange's equity is disabled. Only for LANNELIA, FENSANOR and NORBENO does it refill the combo with PopulateExchangeForSOR and then set cboExchange.DataSource to dtbl. Every other organisation never has the combo rebound. It keeps its original binding, so the row removed from dtbl still shows, and BSE stays in the list. The comment even admits the removal is not applied to the combo for those organisations.

The simplest fix is an else branch that binds cboExchange.DataSource to dtbl, so every organisation sees the edited list. The three special organisations keep their refill-then-rebind path unchanged, and I update the comment to match. I would rather not move the removal onto the bound source, because that would touch the shared source the combo is first populated from. A test should set gblnBSE false and gblnBSEDrv true, open a Buy ticket, and assert that cboExchange holds only NSE. It should restore both flags afterwards.